Two problems with dice tests and dialogue stats. If a player presses continue on the dice screen while a perk bonus is still being applied after the roll, the test closes before its outcome is known. Also, "Dialogue Stats" fails for graphs named with letters further down the list, such as "U". The test should wait for its outcome, and stats should cover every listed letter.

In DiceUI, ContinueButtonPressed rolls if the roll hasn't happened yet. Once finishTimer passes 0.6 it calls ConcludeAnimation and ends the test. With perks active, the bonus animation runs after the face shows, so a press at that point cuts the sequence off before the outcome is settled. I'll guard the early finish so it also needs sequenceConcludedWithThisNode to be set. That field has to be cleared where the test starts, next to the finishTimer reset, so a value left from an earlier test can't let a new one finish early. I'm keeping the 0.6 threshold rather than raising it, because the bonus duration varies and a timer can't track it. A test gives the first two skills level 1, forces a 6, presses continue at 3.1 seconds, and checks that Dice.activated still holds and that line 105 appears afterwards.

In AbilityHub.LogDialogueStats, perCharacter is sized [10, 10], and its first index probably comes from the graph's letter. Any letter past the tenth throws. I'll widen that dimension to 21 so it covers all the listed letters. The test renames "B 0 0" to "U 0 0" and expects its Courage count in the log.